The `IClsDataDefinition` interface has been reshaped. Its table-name member is now `TableOrViewName`, its field collection is now `DataFields`, and `GetMetaProperties` is part of the contract. `Description` and `VisibleToUser` are no longer members. The late payment notice body schema class still implements the old shape, so it won't compile against the interface. It needs to match the new contract while keeping its table name, fields, metadata, description and visibility behaviour as they are. The sibling schema classes are being aligned the same way.

`LatePaymentNoticeBody` exposes a `TableName` property. That one property satisfies both `IClsDataDefinition.TableName` and `IClsHTMLNoteSchema.TableName`, so the HTML note code and the data definition always agree on `TblName`. It also maps `DBFields` to `IClsDataDefinition.DBFields`, and `Description` and `VisibleToUser` to interface members of the same names. `GetMetaProperties` is a plain public function and isn't tied to the interface. Because the interface now names things differently, every one of those `Implements` clauses is wrong.

I don't want to rename the public members, because callers probably use `TableName` and `DBFields` directly, and `TableName` also has to keep serving `IClsHTMLNoteSchema`. VB lets a member implement an interface member with a different name. So `TableName` keeps its name and now implements `IClsHTMLNoteSchema.TableName` together with `IClsDataDefinition.TableOrViewName`. `DBFields` maps to `DataFields`, and `GetMetaProperties` gets an `Implements` clause. `Description` and `VisibleToUser` stay as ordinary public properties with no `Implements`. They return the same values as before, and that hidden-from-users flag and description text may still be read by code that uses the class directly. Which callers still read them through the interface needs a look.

The sibling schema classes need the same mapping; several already get it alongside this one. Any code that goes through the interface using the old member names also has to switch to the new names, and it's worth a search. A test should check that, through `IClsDataDefinition`, `TableOrViewName` returns the same table name as `IClsHTMLNoteSchema.TableName`. It should also check that `DataFields` returns the cached collection with its DocumentBodyHTML field, and that `GetMetaProperties` still lists the BillingAccount and BillingCycleHistory action classes.